When the config bundle is requested a second time while the first load is still in progress, the second caller may never get its completion callback. Both callers should be answered once the single load finishes, so that screens waiting on config don't hang.

ConfigLoader.Load takes a URL and a completion callback, and it tracks progress through ConfigLoader.ConfigState, which uses CarRaceGlobal.DataState values such as NONE, and through ConfigLoaded. I suspect that when a call arrives while the state shows a load already in flight, the loader returns early or drops the new callback, because only the first caller's callback is kept. That needs checking in the loader. Starting a second download is the obvious route the state field suggests, but it would race on the global data. The better behaviour is to queue the extra callback and fire every queued one when the single load completes.

The test should reset GlobalData and set ConfigState to NONE. It then calls Load twice back to back, before any frames run. It should assert that each callback fires exactly once, within Player.RunUntil's budget of 300, and that ConfigLoaded ends up true.